An enemy keeps walking its path even when its speed is set to 0, because the speed is only handed to the pathfinder once at start. It should come to a halt while its speed is 0, then resume at the speed it was given for the round.

Today `MyPaths` copies `enemySpeed` into `aiPath.maxSpeed` once in `Start`. The comment there says later changes to `enemySpeed` are never pushed to `aiPath`. `Update` only adjusts the field itself, setting `enemySpeed = 1` under a condition. Setting the field to 0 therefore changes nothing the `AIPath` sees, so the enemy keeps moving.

The obvious fix would be to write `enemySpeed` into `maxSpeed` every frame. That would overwrite the per-round speed set at spawn, and could replace it with the 1 that `Update` assigns. Instead I leave `maxSpeed` alone and, at the end of `Update`, set `aiPath.isStopped` to whether `enemySpeed == 0`. The check runs after the branch that may set the speed to 1, so that reset also unstops the enemy in the same frame. I'll update the `Start` comment to match. Whatever code sets `enemySpeed` to 0 probably lives elsewhere and still needs a look. A test should pin down two things: at speed 0 the enemy halts, and at any nonzero value it moves again at its original round speed.